Files without any extension are wrongly accepted as videos: they appear in the folder file list and are taken when passed at start. Also, opening another file keeps the cut range set for the previous one. Only real video files should be accepted, and each newly opened file should start uncut.

Today the folder scan takes each FileInfo.Extension and accepts the file if stdFileFilter.Contains(sExt.ToLower()) is true. The comment says the extension is matched as a substring of the filter text. An empty string is a substring of any text, so a file with no extension always passes and is handed to getVideoItem. The smallest fix is to reject an empty extension before the Contains test. Rewriting the filter into separate tokens for exact matching would be cleaner, but it would touch every caller, and the empty case is the only false hit I need to stop. The same rule must apply to the command-line argument at first start and to ApendArgs for a second start, so those checks get the same guard.

For the cut, the open path ends with EnableMenuItems and EnhancePreview, but it never clears the cut. I call btnResetCut_Click(null, null) before the preview, so the preview reflects the new file with no cut. I still need to check that the handler does not use its sender or event args. Tests should check three things: an extensionless file in a folder is not listed, while ".mp4" files still are; an extensionless file passed as an argument is ignored; and opening a second file after setting a cut shows the full range.